The factory methods that build static toolbar and label controls do not agree on which craftsInputType member marks a control as a plain, non-editable label. Across the project they use craftsInputLabel, craftsLabelType, giStatic, inpLabel, craftsInputNone, craftsInputType_Ausgabe and even craftsIT_UPPER. One value should be used everywhere, so every static control is typed the same way and the code compiles against a single enum member. This file's four Create_Toolbar_IVbsStatic_100x builders need to follow that convention.

Each Create_Toolbar_IVbsStatic_1001 through _1004 builder sets the same properties. It sets cy to 8, sets Visible (false for 1001, true for the rest) and Enabled to true, and assigns InputType = craftsInputType.craftsInputLabel. Some other files building the same kind of control pick a different member for the same purpose. Some names are unclear, and craftsIT_UPPER reads like a text-case mode rather than a label. The intent everywhere seems to be "static text, not an input", so the scattered names are the problem: they are inconsistent, and probably not all of them exist on the enum.

I'm settling on craftsInputType.Static as the single value and applying it at every static-control builder in the project, not only here. One file has a comment saying craftsInputLabel makes a static a plain label. That comment will point to a stale name, so it deserves a look when that file is touched. The other option is to keep craftsInputLabel and add aliases for the other spellings. That keeps the inconsistency alive, so I'd rather have one canonical member. I still need to check that Static actually exists on craftsInputType and that no code compares InputType against the old members, for example in a switch. Those places would quietly stop matching.

Nothing else in these builders changes. Position, size, visibility and enabled flags stay exactly as they are, including 1001 staying invisible. A test should call each builder and assert InputType equals craftsInputType.Static. It should also assert that the other properties, such as cy being 8 and 1001's Visible being false, are unchanged.